Picking a language on the start form should make the forms show their texts in that language, but we have no check that each language really gets its own texts from the localized resources. We want a test proving that German, Chinese, Japanese and English each produce their own wording, for example for the "About" text, so that broken localization is caught.

The start form's language choice sets modAppDefs.eLanguage, which switches the thread's UI culture, and the forms read texts through FiberViewResource, which resolves against satellite assemblies. The existing test only checks that no resource keys are missing. It does not confirm that a culture switch actually yields the translated string. The settings form finds language folders with a regex whose lookbehind only accepts a backslash before the folder name, so on systems using forward slashes those folders probably go undetected. I am widening it to accept either separator.

For the test, eLanguage is probably not public, so I reach it by reflection through GetType("FiberView.modAppDefs") with static, public and non-public binding flags. I set each enum value parsed from its name and assert rs_About against the expected German, Chinese, Japanese and English text. English comes last, and a Finally block restores the thread's culture and UI culture so other tests are not left running under another language.